The T-SQL parser treats nested comment closes differently depending on whether ParseName or SqlStat runs first, because the shared nested parser ignores DropNestedCommentCloses when ParseName builds it. Also, an empty fragment yields a bogus statement with a null body instead of nothing. Both should behave consistently.

ParseName lazily creates this.nested with only the error-message customizer and the dynamic-SQL flag. SqlStat creates the same field but also copies DropNestedCommentCloses. Because of the ??= both paths share one instance, so whichever runs first fixes its configuration. If ParseName wins, later nested SQL parsing silently ignores DropNestedCommentCloses. I will copy the property in ParseName's initializer too, so both creation points build the same parser. The comment there now describes the inconsistency as intended, so it needs rewriting. A test should set DropNestedCommentCloses, call ParseName first, then parse a nested statement containing a nested comment close, and expect the same result as when SqlStat runs first.

In the empty-fragment branch the code restores the cursor, syncs the parent, and then calls CreateStatement(stat, termination), which produces a statement with a null body and no terminator. Returning null is simpler and avoids an empty shell object. Callers of this routine probably need checking to confirm they handle null, maybe by skipping it. The lone-semicolon form should still produce an empty statement. A test should confirm empty input produces no statement.